Two tests in SupportTests work with windows directly from the test thread, not from the UI thread that runs the program's main window. The language test opens a LanguageForm and switches languages on the test thread. The message-box test polls Application.OpenForms with its own timer to press the Register button. Both should do their window work on the program's UI thread, the same way the other UI tests do, so they behave consistently and reliably next to the running main window.

Right now LanguageSwitchesBackAndForth-style code creates a LanguageForm, shows it, and reads frm.Text after each Lang.ChangeLanguage call, all on the xUnit thread. The message-box test starts its own System.Windows.Forms.Timer. It looks up the frmMessage through Application.OpenForms and finds controls by string name ("lblMessage", "btnRegister"). Then it calls Tools.MsgBox.Show on the test thread. That duplicates the answering loop the UI module already runs on the main window's thread through AnswerOpenWindows and Answer(Of T). It also puts forms on a thread other than the one hosting frmMain.

For the language test I run the whole create, show, switch and read sequence inside UI.Run. Inside it I capture the German caption and then the English one, and return both as a string array. The assertions then run on the test thread. Asserting inside the lambda would throw on the UI thread, so I keep them outside. Comparing the array against {"Abbrechen", "Cancel"} still pins both directions of the switch.

For the message box I register a handler with UI.Answer(Of frmMessage). The handler records lblMessage.Text and presses btnRegister through the typed fields, so the control-name strings go away. The Show call itself goes through UI.Run so the dialog opens on the UI thread, where the existing answer timer can find it. The test still needs to check that Show returns DialogResult.Retry and that the captured message is "Register first". The same idea is spreading to FormsTests, so I'm keeping the pattern identical here.